When a simplify annotation re-reads the picture it covers, the render it samples includes the annotation's own filled panel and previously generated blocks. Detection therefore reads back its own output instead of the underlying image. Re-running simplify should analyse only the content beneath the annotation.

Right now the detection path builds a RenderOptions with IncludeAnnotations set to true and passes the document straight to ExportRasteriser.Render. That render includes this SimplifyObject itself: its FillBackground panel and every SimplifiedBlock in Blocks get painted over the region we then scan. Once blocks exist, the detector mostly sees solid rectangles it produced earlier. I still want other annotations included, and the padding shift that follows should stay unchanged. So rather than turning annotations off entirely, I'll hide only this object's content for the duration of the render.

I'll swap Blocks for an empty list and set FillBackground to false, render, then restore both in a finally block so that an exception in the rasteriser can't leave the annotation emptied. The fields are reassigned, not mutated, so the original list instance comes back intact. A test should show that detecting twice over the same region gives the same blocks, and that Blocks and FillBackground are unchanged afterwards.